The Media Foundation media engine interop struct cannot be used the way the other COM structs in the project are. A caller holding a pointer to the engine has no typed way to call its methods: loading a source, playing, pausing, seeking, reading duration or volume, transferring video frames, or shutting down. The struct also does not yet supply its interface ID or fill in its vtable, which the interface contract it claims requires. The media engine, its extended variant, notify callback, source elements and class factory should all be callable and implementable like the rest, so video playback code can use them.

Right now `IMFMediaEngine` declares that it implements `IVTable<IMFMediaEngine, Vtbl>` and already carries a nested managed interface listing every method down to `OnVideoStreamTick(long* pPts)`, plus the `Vtbl` struct whose fields start at `QueryInterface_1`. What it lacks is the other half. There are no instance members that call through `lpVtbl`, no `IComIID.Guid` implementation, and no `PopulateVTable`. Because of that, managed-to-native calls on an engine pointer are not possible through typed members, and the struct probably does not satisfy its declared interfaces at all.

I will follow the calling shape the neighbouring COM structs use. Each member casts `lpVtbl[n]` to an `unmanaged[Stdcall]` function pointer and passes `(IMFMediaEngine*)Unsafe.AsPointer(ref this)` as the first argument. The slots run in declaration order: 0–2 for IUnknown, 3 for `GetError`, and on up to 44 for `OnVideoStreamTick`. I could call through the typed `Vtbl` fields instead, but that would be the only struct doing it that way, so I'm keeping the raw index form for consistency.

Return shapes matter. `QueryInterface` keeps its `HRESULT` and `AddRef`/`Release` return `uint`, so callers can probe for interfaces without an exception. Every other HRESULT-returning method becomes `void` and calls `ThrowOnFailure()`. Some native methods return a value rather than an HRESULT, and those must pass the value straight through with no failure check. `GetNetworkState` and `GetReadyState` return `ushort`. `GetPreload` returns the preload enum. `GetCurrentTime`, `GetStartTime`, `GetDuration`, the playback-rate getters and `GetVolume` return `double`. `IsSeeking`, `IsPaused`, `IsEnded`, `GetAutoPlay`, `GetLoop`, `GetMuted`, `HasVideo` and `HasAudio` return `BOOL`. Getting a return type wrong here would corrupt the stack on x86 `Stdcall`, so I'll check each one against the native signature.

Some parameters are optional in native code. `GetNativeVideoSize` and `GetVideoAspectRatio` accept null for `cx`/`cy`. `TransferVideoFrame` allows null `pSrc` and `pBorderClr` but needs `pDst`. I'll mark the optional ones `[Optional]` and pass them through untouched.

For `PopulateVTable` I start with `ComHelpers.PopulateIUnknown(vtable)`. After that I assign `GetError_4` through `OnVideoStreamTick_45` from `&Name`. In a static context those addresses have to bind to static, unmanaged-callable thunks that forward to the managed `Interface` implementation, not to the new instance members. I still need to confirm those thunks exist for each name, with matching signatures, so overload resolution picks them. `IComIID.Guid` just returns `IID_Guid`.

The same treatment has to reach the related structs: `IMFMediaEngineEx` (its wrappers carry `unsafe` on each member because that struct isn't declared unsafe), `IMFMediaEngineNotify` with `EventNotify`, `IMFMediaEngineSrcElements`, and `IMFMediaEngineClassFactory` with `CreateInstance`, `CreateTimeRange` and `CreateError`. The notify interface is the one managed code implements, so its `PopulateVTable` is the path that actually gets exercised.

A test should create an engine through the class factory with a managed notify callback. It should then call a few wrappers from different slot ranges, for example `SetSource`, `GetDuration`, `SetVolume`/`GetVolume` and `Shutdown`, and check that the values round-trip and that `EventNotify` reaches the managed callback. That would show both the slot indices and the vtable population are correct.